The nested trace-pack type on `EarthwormTrace` is spelled `TRace2Pack`, with an odd capital R. That spelling leaks into every parser return type, every analysis method signature and the tests. It reads like a typo and is awkward to type and search for. The type should be called `Trace2Pack` everywhere it is referenced, with behaviour left exactly as it is.

The trace parser builds and returns `EarthwormTrace.TRace2Pack` objects. `ParsePackets` returns a list of them, one per TRACE2 message it manages to read. `ParsePayload` merges all the messages into one pack, keeping the first header and taking `endtime` from the last. Nothing in the logic is wrong. Only the type name is. The same name appears in the RSAM and SSAM calculators, in `GetWaveData`, in the two form loaders that build pack lists, in `BuildSegments`, and in the unit tests. So the rename has to reach all of them at once, or the build breaks. I'll rename the type in its declaration and update every use and the doc comments that mention it. I won't add an alias or keep the old name beside the new one, because a second name would keep the inconsistency alive.

There are a few things I'll leave alone. The method names `ToTRace2Pack` and `ExtractTRace2Pack` carry the same spelling, but renaming them is a separate step, so for now I'll only change the type references around them. `EW_TACE2HEAD_SIZE` also looks misspelled, but that is out of scope here too. Since this is a pure rename, the existing RSAM and SSAM tests should compile against `Trace2Pack` once their type references are updated, and pass. That pins down that calculation behaves the same as before. A final search for `TRace2Pack` as a type name should find nothing left.